The quotation details page has its own copies of tap handlers. One item-tap handler does nothing, and a private menu handler duplicates logic that the other sales detail pages (sales order, invoice, delivery order) are moving away from. I want these page-local leftovers removed so all detail pages handle menu taps the same way, with no change to what users see.

Today `Handle_ItemTapped` checks whether `CurrentQuotationStageID` is DRAFT and returns, and it returns anyway in every other case, so it has no effect. `MenuItemTapped` switches on `MenuItemType`. Approval pushes `QuotationApprovalPage().SetViewParameters()` onto the stack, so Back returns to the quotation. CancelApproval calls `NavigateToApprovalDetails(true)` and ApprovalProgress calls it with false. Sales order, invoice and delivery order are dropping their local `MenuItemTapped`/`Handle_ItemTapped` methods and wiring `MenuSelected` to other handlers, so this page should follow rather than keep a one-off copy. `NavigateToApprovalDetails` and the Call/Email region stay as they are.

Deleting these methods breaks anything that still refers to them. I need to check the constructor or subscription code that hooks `MenuSelected` to `MenuItemTapped`, and any XAML binding to `Handle_ItemTapped`, and rewire or drop them. Otherwise the build fails, or the menu silently stops working. The risk is losing the Approval push. A test should open a quotation, tap Approval, CancelApproval and ApprovalProgress, confirm each goes where it did before, and confirm Back from approval returns to the quotation.